Several test classes each rebuild the user's key pair by hand, copying the steps KeysPanelViewModel.GenerateKeys takes. The copies drift apart and hard-code IDs and emails. Every test should produce the key pair one way, from the logged-in test user, so the tests stay consistent and easy to maintain.

Right now this plugin test sets up keys inline for the fixed ID "30000001". It initializes CyvanixKeyStore, calls PgpHelper.GenerateKeyForGPG with a hard-coded "30000001 <owner@example.com>" user ID and file paths, saves the public and secret keys into the store, and then initializes the store again. The chat-history test repeats this with "20000001", and the key store tests have their own private GenerateKeys that builds the user ID from _auth.CyvanixId and _auth.Email. That makes three copies of the same sequence. I'm moving it into a single method on the shared scope object, GenerateKeys(password), which reads the ID and email from the scope's auth state. Each test then just calls _scope.GenerateKeys(Password).

One thing to watch: this test no longer spells out the ID, so the scope's auth needs to hold "30000001" and "owner@example.com" before the call. I still need to check how this test sets _auth up. The File.ReadAllText calls on "30000001/keys/latest.public" and "latest.secret" stay as they are, so the paths the helper writes have to match those exactly. The assertions on GetPublicKeys should pass without any change.